When a composite text field's Accepts method writes to the target, the output does not contain the format text. Literal text around placeholders is dropped, and placeholders are never replaced by their fields' values. Only an unclosed placeholder and the rest of the format after it come through. Accepts should write the full format, with each placeholder replaced by the text its named field produces, so that report text is correct.

Right now Accepts walks the working format with nameStart, nameEnd and currentPosition. It decodes each placeholder name, runs the alignment that the Format setter also runs, and counts substitutions. It only ever appends to the builder when a placeholder has no closing character, and then it copies working from currentPosition onward. currentPosition is never moved past a placeholder, so literal text between placeholders is lost. Nothing asks the named field for its value either. The target therefore usually ends up empty or holding a fragment, and Accepts still returns true.

My plan is to keep the existing loop and fill it out. Before decoding each name I copy working from currentPosition up to nameStart. After the alignment I look the field up with Fields.FindByName(name) and call Accepts(target). If it accepts, I append target.Text, because fields report their value by writing into the target. Then currentPosition moves to nameEnd + 1. After the loop, if nameStart is -1, I append the tail. The unclosed case has already appended its own tail, so it must not be copied twice.

One thing needs a look: FindByName probably returns null for an unknown name, unless the alignment step guarantees the field exists. If a field declines, I append nothing. Tests should cover literal text before, between and after placeholders; adjacent placeholders; an unclosed placeholder with no duplicated tail; and a field that rejects.